Claiming a collection group reward that grants a timed building fails when no village is on screen, for example before the first village has been shown. Auto-placing the building assumes a world view and its camera exist. The reward should still be placed at a free spot near the middle of the world, and claiming should not break.

GameConfigHelper.AddTimedBuildingAutoPlace picks a starting point by projecting the screen centre onto the ground through WorldView.current.Camera. It then calls EntityPlacementHelper.FindFreeTilePosition from there. When WorldView.current is null, that dereference throws. CollectionsPanel also calls WorldView.current.SetSelectionToLastAddedItem without a check after executing the claim command. I considered skipping placement when there is no view, but that would lose a reward the player already claimed. Instead, the search can start from the middle of the world, using profile.world.size halved on x and y, which is the ground point a centred camera would roughly give. The panel should only set the selection when a view exists.

The test builds a profile and world from the start state and clears WorldView._currentTileWorld to simulate having no shown village. It places BLD_statue_1 and asserts that the world can find it by id. It also asserts a concrete tile, (22, 23), which I expect sits next to the town hall. The test needs to tear down GameManager in a finally block.